The Options command in Task Builder does nothing when invoked. Nothing handles it, so users can't reach the settings page from it. Invoking Options should open the backstage directly on its Options page, like the other application-level commands that already work.

The view model's constructor registers CommandBindings for TogglePanels, ApplicationExit, Email, LaunchExpressionBuilder and others. TaskBuilderRoutedCommands.ApplicationOptions has no binding, so the routed command finds no handler and does nothing. The backstage is already driven by two properties, BackStageShowingPanel and IsBackStageShowing. Opening Options only takes choosing BackStagePanel.Options and setting IsBackStageShowing to true. I set the panel first so the backstage doesn't briefly show whichever page was last active.

The neighbouring bindings use named Executed handler methods. A separate method seems heavy for two assignments, so I'll use an inline lambda that also marks the event handled so it stops routing. I'm leaving out a CanExecute handler because Options should always be available. A test should raise ApplicationOptions and check that IsBackStageShowing is true and BackStageShowingPanel equals Options, including when the backstage was already open on another panel. Separately, the shell-launch helper needs UseShellExecute for opening URLs.